The Spine2 repositioning code in the character bone reset uses vague names: tempPos1 and tempPos2 for the Spine2 offsets from each arm, parent and parent2 for the arm bones, and pos1 and pos2 for the arm-based points. None of these bones is actually Spine2's parent. A reader has to trace the logic to learn which value belongs to which arm. The code should be renamed so each variable says what it holds and which side it belongs to. Behaviour must stay exactly the same.

The code runs in two passes. In the "after" pass, the Spine2 handler in specialBonesAfter looks up LeftArm and RightArm in processBoneMap. For each arm it finds, it stores Spine2's world position minus that arm's position into one of two captured locals. In the "last" pass, the Spine2 handler in specialBonesLast looks the arms up again and adds the stored offsets back onto their new positions. It then places Spine2 at the Lerp midpoint of the two resulting points. The names hide all of this. tempPos1 and tempPos2 are really arm-to-Spine2 offsets. The out variables are called parent and parent2 even though the arms are not Spine2's parent. pos1 and pos2 are per-arm target points.

I'm renaming only. The offsets become leftArmToSpine2 and rightArmToSpine2, the out variables become leftArm and rightArm, and the points become leftArmPoint and rightArmPoint. I'm keeping the existing structure. I could fold the two lambdas into a helper or restructure the capture, but that would risk changing timing or capture semantics, and the goal here is readability only. The closures still capture the same two outer locals, so both lambdas keep sharing the same state. Because the out variables live in separate lambdas, reusing leftArm and rightArm in both is fine.

There is an edge case: if one arm is missing, that point stays at Vector3.zero, and the midpoint is pulled toward the world origin. The existing comment already documents this, and I'm not altering that behaviour as part of a rename. Nothing outside these lambdas refers to the old names, since all of them are locals. A regression check should confirm that Spine2 ends up at the same world position as before, both when both arms are present and when one is absent.